The table's frame borders are read through a member called `n6111`. The name says nothing, so the fixed-layout painting code here and the other layout and preset code are hard to follow. Every use should go through the descriptive name that the table class already offers for these borders. Painting and measuring must stay exactly as they are.

In this file, painting a fixed-layout table whose first painted row has `SeparateBorders` pushes `top` down by half the length of the table's top frame border. It then adds half of row 0's `VerticalSpacing` when row 0 is the first painted row. At the bottom, `y` is pulled up by half of the last row's spacing when that row is the last painted row, and by half the bottom frame border. All frame-border reads go through `table.n6111`, which is only an alias for the same `defaultStyle` field that `FrameBorders`, `TableBorders` and `EdgeBorders` expose. The fix is a straight rename to `TableBorders`, keeping each null check in place.

The same rename has to happen in the border-resolution passes, the row-stop setup, the height and left-inset code, and the preset that assigns the borders. Otherwise callers would disagree. I also need to look at the declaration in the table class so the renamed property doesn't clash with the `TableBorders` alias that already sits there. A test should pin down the top and bottom offsets for a fixed-layout, separate-borders table, both with and without frame borders, and check that they match the values from before the rename.